Correction scans, as the programs hand them over, carry a centre, and the registration views show such an object moved by that centre. Today the object is uploaded to the scan-processing engine where it was measured, and the result is applied to the scene as if views, engine and scene all shared one frame. So a hand registration picked on the centred view ends up off by the centre once it reaches the scene. The engine should get the object as the views show it, the result should land correctly in the scene, and the tests should cover a centred object.

At present the engine receives an object's scan points as they were measured. The result transformation then goes straight to the scene object through objInfo.TransformObject(rbt). In the tests, RegisterByHand takes only the object's name and an x offset. It picks points on the master, runs them through the motion, and picks them on the object's view without allowing for any centre. That works only because every object the tests use has a zero centre. A correction scan as the programs deliver it has a non-zero centre, and the view shows it shifted by minus that centre. Points picked there do not match the engine's copy of the scans, and the rbt that comes back describes a motion between centred frames, not scene frames.

I want the engine to hold what the views show. When uploading, I subtract CenterX, CenterY and CenterZ from every point triple of each scan. When the object's info is first allocated, I record that shift as a centre trafo with translation (−CenterX, −CenterY, −CenterZ). If the info was uploaded before, I leave the centre trafo alone. When a result comes back, I map it to the scene frame by combining three things: the master's centre trafo, the engine's rbt, and the inverse of the object's centre trafo. This has to happen before TransformObject, and the failure flag stays as it is. I prefer this to un-centring the views. The views already show centred objects, so the engine and the pick points are better off in the same frame, with a single conversion where the result leaves the engine. For an object with a zero centre, the centre trafo is the identity, so existing behaviour should not change. The multiplication order still needs a check against Matrix4f.Multiply's convention.

For the tests, RegisterByHand takes the RegistrationObjectDesc itself, so it can read both ObjectName and the centre. The object-side pick is then placed at the motion-moved point plus offset, minus the centre, which is what a user would click in the centred view.

The correction-scan test gives Snag1 a distinct, non-zero centre on each axis (14, 33, 7). The subtraction-die test passes its die through unchanged, keeping its 0.3 mm offset that the ICP after the picks corrects. Both tests should still assert that summary[1] ends up registered by Motion() in scene terms. That pins down that the centre is removed on upload and put back correctly on the result.